When a relay status value is missing, the request builder writes the 0x13 default but then leaves the buffer position where it was. The next relay's byte lands in that same slot, and every byte after it in the request is shifted. Each relay should occupy exactly one byte, whether its value is real or the default.

In both relay loops, the value is computed inside a try block. It gets 3 added because the minimum of 0x00 maps to 0x03, and it is stored with byteRequest[index++]. When an exception occurs, the catch block writes 0x13 to byteRequest[index] without advancing index. So a failed relay's default byte is overwritten by the next relay's byte, and the whole request comes out one byte short per failure. Both loops have the same flaw.

I could add index++ inside each catch. I would rather write byteRequest[index] in both the try and catch branches and then increment once after the try/catch. That puts the advance in one place, and it happens whether or not Convert.ToByte throws. An exception thrown after the store in the try block is not possible, because the store is the last statement. A test should force a missing relay value in the middle of the list and check that 0x13 sits at that relay's position and that later relays keep their own offsets.